The LBR enum mappings tie each of our values to a member of the schema enums (EWType, DFType, BRNRADType and others) through bare numeric casts such as (EWType)3. Nobody can tell from reading one which schema code it means, and a cast silently points at the wrong entry if the schema enum's member order ever changes. For ErgebnisLeistungType and the other LBR enums, every mapping should name the intended schema member directly, so the reported code is readable and checkable at a glance. What gets reported should stay exactly the same.

Today every member of ErgebnisLeistungType carries an IsInLbrSchemaAttribute built from a cast integer: (EWType)0 for KeineAngabe, up to (EWType)12 for AbbruchTrägerSonstig. The cast picks the schema member by its underlying numeric value, not by name. For EWType the numbers happen to run 0 to 12 in declaration order. Our own enum values (0, 5, 10 and so on up to 95) have nothing to do with those ordinals. The doc comments already have to explain this: MitErfolgAnerkannt is stored as 10 but reports as 2, and the Versicherungsträger entries with values 45, 85 and 95 sit after the value-90 entry, apparently so that declaration order keeps them apart.

The problem is that the link is only implicit. To check that AbbruchTnGesundheit really reports code 6, I have to open EWType and count members. The sibling enums show it more sharply. In LeistungsdurchführungType, (DFType)0 stands for the schema entry I would name DFType.Item1. In the Rentenversicherungsträger enum, (BRNRADType)6 stands for BRNRADType.Item15. Those off-by-something ordinals are exactly where a reader or a reordering of the schema enum can go wrong. EWType's members are named Item0, Item1 and so on, and each name spells out the code it serializes to. That makes referencing them by name the natural fix.

I'll reference the named schema members rather than add a lookup table or a comment beside each cast. A comment can drift from the number next to it. A table adds another place to keep in sync. The attribute constructor already accepts the schema enum type, so naming the member needs no change to IsInLbrSchemaAttribute or to whatever reads it. The compiler also rejects a name that doesn't exist, whereas a stray cast like (EWType)13 would compile quietly.

The main thing to get right is that behaviour stays the same. (EWType)n and EWType.Itemn only pick the same member if Itemn has underlying value n. I still need to check EWType's declaration for that, not assume it. The same check matters more for DFType and BRNRADType, where the numbers are shifted: (DFType)0 must resolve to the member I now name Item1, and (BRNRADType)11 to Item24. Members with no attribute, like DRV_Baden_Württemberg_W (23), stay without one. The doc comments about stored versus reported values and about declaration order still hold, so I leave them.

The same conversion applies to the other LBR enums that use this attribute: LeistungsdurchführungType, the Rentenversicherungsträger enum and probably a few more. Any remaining numeric casts to schema enum types are worth searching for, so that none is left behind.

A test should pin this down. For every member of ErgebnisLeistungType, read the IsInLbrSchemaAttribute and assert that its schema value and description match the expected pairs: KeineAngabe to Item0, NichtBestanden to Item1, MitErfolgAnerkannt to Item2, through AbbruchTrägerSonstig to Item12. Ideally the test also compares the serialized code string, so it would catch a later reorder of the schema enum. A similar table-driven test for DFType and BRNRADType would guard the shifted mappings, including that unattributed members stay unattributed.